When the game is in the background, no frames run. With the rider's autoPause setting on, a rider who keeps pedalling should not be paused: the host's power should still count, the ride should keep running and advance, and the slope should still go out about once per second.

The existing background test only pauses the player, sleeps 2.5 seconds without sending anything, and checks that route distance and the number of "set_slope" lines grew. It never sends power and never turns autoPause on. So it says nothing about a rider who is really pedalling while the app is backgrounded. Autopause probably decides from the current power sample. If power lines from the host are only taken in during frames, or if the sample goes stale, training could pause even though power is arriving. I want the background ticking to apply incoming power as well, not only to advance distance. Forcing frames to run in the background would be the wrong fix, because nothing renders there.

I'll rename the test and start the ride with autoPause set to true. While paused, I'll send SceneHost.Power six times, 900 ms apart. After resuming, the test should assert three things: MainRider.GetCurrentValue reports a power value, Training.IsRunning is true, and the distance grew. The slope count should rise by 5 to 7, which pins the slope to roughly one per second rather than just "more than before." That range allows for timing jitter at the edges of the roughly 5.4-second window.